When a configuration is sent to the instrument, the progress feedback can tick off steps that never succeeded. Bands, config block B, time-zone data, the time and date, and the configuration download are each marked as set once the wait for a reply ends, even if nothing answered or the instrument refused the block. A refusal can also leave the tool waiting until the time-out. Errors in the send path vanish without a word, and a failed read can leave files open. Each step should be reported only when the instrument accepted it, and failures should be visible.

Today every step of the send sequence calls waitForResponse as a bare statement, and every step but config block A then sets its progress flag unconditionally. For bands, config block B, time-zone data, the time and date, and the configuration download, the flag is set whether a reply arrived, the wait timed out, or the instrument sent a configuration error. Only config block A looks at instrumentReportsConfigurationError, and even it ignores whether the wait ended with a reply. So the progress dialog can claim success for a block that a disconnected instrument never saw. In the download path, a comment already says DownloadingConfigOK stays false only when rip or PrepareStreamOut fails or the port is not connected. An unanswered write is not in that list.

The fix is to have each caller act on how the wait ended. waitForResponse must tell the caller whether a reply arrived, and each step should be guarded by that. For the configuration blocks, the error flag also has to be false. I considered checking CommsTimeOutFlag after each call, since the code already uses that flag. But that spreads knowledge of the wait's internals to every caller. One answer from the wait keeps the check in one place. The time and date step only needs the reply check, because instrumentReportsConfigurationError belongs to the configuration blocks. The download path in the other form gets the same guard, and its comment needs the unanswered case added.

A refusal is itself the reply. The COMMAND_CONFIG_ERROR branch sets instrumentReportsConfigurationError but probably never ends the wait, so after a refusal the loop likely runs until the time-out. Setting PacketReceived there ends the wait. The caller then sees a reply and reads the error flag to decide. I still need to check where instrumentReportsConfigurationError is reset before each send. If a stale true carried over from an earlier attempt, it would block a later good block.

The empty catch around the send sequence hides every exception. It should show the message, centred on the form with MessageBoxHelper, and return false so the caller knows the send did not finish. The catch around progress.ShowDialog in the menu handler should show the message the same way. File handling also leaks on exceptions. The application-setup loader closes its FileStream only at the end of the try, so a failed Deserialize leaves the file open. I'll declare the stream before the try and close it in a finally. The raw-configuration read, the XML load of Config_Block_A and the XML writer become using blocks.

Edge cases: a refusal of block A should not stop the later blocks from being tried, because each step keeps its own guard. A refused bands block must leave BandsSet false. The error branch still shows its own message box, so the user sees why.

Tests should pin down two things. First, a band text containing a comma makes the instrument refuse the block. The wait must end on that refusal and not on a guard timer that forces CommsTimeOutFlag, and BandsSet must stay false. No additional Feedback dialog should open, and the data-fault messages should still appear. Second, calling CFwriteConfigurationToInstrument on a link that never answers must produce a second time-out message and leave DownloadingConfigOK false.